The HP update routine in EntityHPDisplay keeps the computed health percentage in a local called `num`. That name says nothing about what the value is, which is confusing because the range output and both percent outputs all come from it. Give it a descriptive name so the method reads clearly and is safe to maintain. The behaviour and output values must stay exactly the same.

Right now the method builds the HP text and then computes a float `num`. It starts at 0 and, when `entity` is not null, becomes `(float)hp / entity.hpMax * 100f`. That one value then feeds `onHpRangeValueUpdated` scaled by 0.01, `onHpPercentValueUpdated` directly, and `onHpPercentTextUpdated` through `hpPercentStringFormat`. The nearby comments explain percent versus range, the hpMax-zero case that yields infinity or NaN, and the float formatting. Yet the variable name itself hides that it is a percentage. I'll rename it to `hpPercent` and update the comment that names it. Nothing else changes, so the null-entity default of 0, the division-by-zero result and the default "{0}%" fraction output all behave as before.

This is a pure rename within one method, so no callers or serialized fields are affected. It matches a parallel cleanup in StatusEffectController, where a misspelled constant becomes `StatusEffectPrefabDirectoryInResources`. A test would only need to confirm identical outputs, for example hp 37 of hpMax 50 giving 74 and 0.74.